The inventory lookup by stock item and branch, and its variant that leaves out reserved stock on order and keeps only locations with a positive on-hand quantity, need a new yes/no option so that another part of the application can ask for a different view of the same inventory. Every screen that uses these lookups today must keep showing exactly the figures it shows now. That covers this form's per-location and per-branch grid, its distribution warning and its reserve mode. Sales lines and reservations elsewhere must not change either.

This form reads inventory in four places. When it builds the grid per location, it calls GetInventaireParStckEtSucc with the stock id and loc.IdSuccursale. When it lists the other active branches, it makes the same call with succur.numero, skipping the current branch number. Before distributing, it groups the selection by branch and calls GetInventaireParStckEtSuccExclureReserveSurCommandeAvecQteEnMainPositive with the stock id, the branch and Parametre.LocRetourBloque. It then compares the total of selected quantities with enmain minus reserve. The comment's example is 12 on hand with 5 reserved, which leaves 7, so distributing 8 warns. In transactionReserveSuccursaleMultiple mode, ticking the checkbox in cell 4 reads the branch from cell 0 and fills in that branch's available quantity.

The need is that both lookups are getting an extra boolean argument, so each of these calls has to say which behaviour it wants. None of these screens asks for the new behaviour. I pass false everywhere here, because I expect that value to reproduce what the queries return today. That still needs a check against the query code itself. If false turned out to mean the opposite, every number on this form would shift.

I could give the parameter a default value and leave the callers alone. I prefer an explicit argument. The same lookups feed reservation checks on sales lines, the reading back of reservations after a local priority is saved, and the cash-invoice path that subtracts encommande from disponible. A silent default would hide which callers were actually considered. An explicit false at each site makes it a decision, and the compiler flags any call I miss.

The edge cases are the ones the form already has. One call passes a location's branch id, and another passes a branch number. The exclusion variant also depends on LocRetourBloque. All of them must keep their current semantics, so I only append the argument and touch nothing else. The other forms that call GetInventaireParStckEtSucc need the same treatment for the build to pass. That includes the sales-line reservation logic, the selected-branch combo path that leads into ReserverAutreSuccursale, and the reservation-update code. Any remaining callers elsewhere in the project still need a look.

A test should pin down that the values are unchanged. The per-branch grid should show the same on-hand and available figures for a stock item with stock in several branches. The distribution warning should still trigger when 8 is requested against 12 on hand with 5 reserved, and it should stay quiet at 7. In reserve mode, ticking a branch row should still fill in that branch's available quantity, and unticking it should set the quantity back to 0.